This custom button-like control in the mobile controls library often looks stale. Changing Text, Font or ForeColor at runtime does not repaint it, and resizing keeps the old offscreen image at the old size. The focus rectangle is never painted into the buffered image. The designer also serializes the wrong things: HandleImageDispose is written out when it is off rather than when it is on, and ToolTipText depends on whether a tooltip object exists rather than on whether any text was set.

Painting goes through CreateMemoryBitmap, which rebuilds the offscreen bitmap only when m_ForceDrawing is set. Nothing sets that flag when Text, Font or ForeColor change, so the cached image keeps the old content even after an Invalidate. On resize, the buffer keeps its old dimensions. There is also no guard for a null m_BmpOffscreen. If the flag is clear and the buffer was disposed or never built, the paint path would try to use a missing bitmap.

I'll override Text, Font and ForeColor to call base, set m_ForceDrawing and Invalidate. I'll override OnResize to also call DisposeDoubleBuffer so the next paint allocates a correctly sized bitmap. Overriding each property keeps the dirty marking in one obvious place per property. The alternative is checking in the paint path whether the inputs changed, which would mean caching and comparing their old values. In CreateMemoryBitmap I'll treat a null m_BmpOffscreen as a rebuild trigger too. That covers the buffer being dropped by the resize. I'll add a focus-rectangle draw with a black pen of width m_ScaleFactor over ClientRectangle, after the border and before the text. I still need to check that DrawFocusRect itself decides whether the control is focused, because otherwise the rectangle would show all the time.

For serialization, ShouldSerializeHandleImageDispose should return HandleImageDispose rather than its negation. ShouldSerializeToolTipText should test m_ToolTipText for null or empty, because a tooltip object can exist with no text. Tests should check that setting Text, Font or ForeColor marks the control for redraw. They should check that a resize yields a buffer matching the new client size, and that the two ShouldSerialize methods return the expected values for default and non-default settings.